In the converter, the local holding the page width minus left and right margins is named pageWidth, though it is really the printable width. The pxPerPt calculation divides by it, so the name misleads readers. Rename it so the code says what it means.

In the converter, one local is computed as PageSize().Width minus MarginsPt().Left and MarginsPt().Right, and it is called pageWidth. The comment beneath it already speaks of "pixels per point of printable width". The local is used only as the divisor in pxPerPt, where htmlWidth is divided by Math.Max(1f, pageWidth). A reader who sees pageWidth next to PageSize().Width could easily think the margins are not subtracted, or could reach for the wrong value when changing header and footer sizing.

This is a rename only. I am calling it printableWidth so it matches the comment, and I am leaving the arithmetic and the Math.Max guard alone. The guard keeps the divisor at least 1 when the margins cover the whole page. pxPerPt is still passed to ApplyMark unchanged for both the header and the footer. Nothing else in the shown method reads the local. A test that pins pxPerPt for a known page size, margins and htmlWidth, plus one where the margins exceed the width, would confirm the behaviour holds.